If a tip popup is reopened while its close animation is still running, the leftover shrink keeps going and ends up closing the newly opened tip. Reopening during the close animation should show the tip normally, growing to full size and staying open.

In Open, the tip is shown, its scale is reset to zero, and a grow tween in _tweenerOpen runs to Vector3.one over animTime. Before starting, only an earlier _tweenerOpen is killed. There is also a _tweenerClose for the shrink, and it is never stopped here. If Open runs mid-shrink, both tweens drive localScale at once. The shrink probably ends with a completion step that hides or closes the popup, so the fresh tip disappears once the old close finishes. That close logic still needs a look to confirm it.

The fix is to kill _tweenerClose in Open as well, beside the existing _tweenerOpen kill, and to update the comment to match. Killing the tween, not just letting the grow override the scale, also stops its completion callback from firing. The close path probably needs the mirror guard, killing _tweenerOpen before it shrinks. A test should open, close, then reopen before animTime has passed, and check that the tip ends at full scale and stays visible.